On the order page, choosing Split before any split exists opens the split-method choice as a modal dialog. Its close button, and the buttons that go on to a split screen, can leave the program waiting instead of returning to the caller. Closing it, however it was closed, should hand control straight back.

Today frmSplitOrderMethod ends itself with this.Dispose() in the close handler, in btByDish_Click, and in the other button that opens a split screen. When the order page shows this form with ShowDialog, disposing it from inside its own modal loop does not end that loop cleanly, so the caller can be left waiting. Calling Close instead ends the modal loop normally. A modal form is not disposed by Close, so the opener disposes it afterwards, as the test does with split.Dispose(). When the form is shown modeless, Close disposes it anyway. The split screens opened as MDI children of CNN.rootForm are separate forms, so closing this one does not affect them. I am updating the comment in btByDish_Click to say that the opener disposes the form.

The same pattern appears in several other screens' close and cancel handlers, and in one place Close is followed by a redundant Dispose. I am changing all of them to Close only. The test should open each screen, click its own close button, and fail through a watchdog if the modal loop hangs. The watchdog now posts the quit message to TestProgram.Master, because a form opened through a lambda may have no parent form. The existing gift-card tests should also close through btnCancel and go through this same check.